The volume-tracking fields on the main form are misspelled "Volumn" (DefaultVolumnValue, CurrentVolumnValue). The typo appears in field names, comments and debug log text. That makes the code harder to search and read, and it puts the wrong word into the logs. The names should read "Volume" everywhere, and the volume behaviour should stay exactly as it is.

In this file the private field DefaultVolumnValue holds the 0–100 volume. The volume-notification handler sets it to 0 when data.Muted is true, and otherwise to MasterVolume scaled by 100. It then sets tbAudio.Value to (value + 4) / 5 through Invoke and checks for zero to update btnVol. The same field, together with CurrentVolumnValue, is used in the companion form code: in the mute button handler, SetAudioValue, UpdateAudioValue, the slider handler, and in a debug log line. Nothing about the logic is wrong. The only issue is the spelling.

I'll rename it to DefaultVolumeValue, and CurrentVolumnValue to CurrentVolumeValue. I'll also fix the comments and the debug log string so that searching for "Volume" finds everything. Because the fields are private, the rename is confined to the form's partial code. I still need to check the project for any remaining "Volumn" references and make sure it compiles. A test should confirm the slider mapping and the mute and unmute restore behave the same as before.